Functions created by part number through the function factory ignore the location in the instance parameter. A module made with a location ends up in that location, but a new function does not. Functions should be placed in the requested location so they sit correctly in the installation hierarchy.

Right now GetFunction looks up the predefined function for instParam.PartNumber and takes its RawFunction. It applies only the user-selected name, and only when the result is a Core.Element and the name is non-empty. instParam.Location is read nowhere, so the caller gets a function with no location set. I want to set fun.CurrentLocation from instParam.Location before returning. I guard both values. fun is null for an unknown part number. A null location should leave whatever the predefined function already carries, so I don't overwrite it with null. I'll also update the doc comment to mention the location.

Tests that build functions directly with new FnDpo001() should go through the factory with the installation's root location. That root has to exist, so the test setup should insert a "Building" location when RootLocation is null. Because the installation is a shared instance, tests should delete the elements they insert so they don't leak into each other. A test should pin down that a function made with a location reports that location as CurrentLocation.